The order's material window only shows contract materials against stock. It cannot tell us, per material, how much is already reserved or cut for this order, how much is still to be prepared, or whether free stock covers the gap. We need that per material, with a short status in words.

StockPlan compares an order's material lines with the slabs in stock, but it has no per-material result shape. That shape should carry the contract area, the need with loss included, the reserved and used slabs for this order, and the free slabs. I'll add a record, MaterialNeed, that holds those counts and areas with the matched StockItem, which can be null. Shortage is the need minus reserved and used area, clamped at zero, so over-reserving never shows a negative number.

State puts it into words. A null Item means the stock has no such material. A zero shortage reads as fully prepared, or, when OrderArea is zero, as a material the contract never listed. Otherwise it reports what is still to prepare when free stock covers the shortage, or the real gap when it doesn't. Build also needs to return these records. Tests should pin each State branch and the rounding to two decimals.